Clicking the 3D graph settings dialog launcher fails when the active pivot object is not a 3D graph. The handler should simply do nothing in that case. When a 3D graph is active, it should still show the Graph3D styles explorer as the selected tab in the left docking area and load the chart-level styles.

Right now RGGraph3DSettings_DialogLauncherClick uses CType to turn Me.PivotTable into a PivotGraph3D. If the current pivot table is some other type, that conversion throws, so the Nothing check after it only catches the case where no table exists. I want a plain 2D pivot, or anything else, to lead to an early exit and not an exception. Me.PivotGraph3D gives the typed 3D graph directly, and I expect it to return Nothing when no 3D graph is active. That lets the existing Nothing check cover both cases. I still need to confirm that property really returns Nothing and doesn't throw. The swap-axis handler gets the same treatment, using Me.PivotTable in place of a CType on CurrentObject.

To select the explorer, I'll set Me.DockingTabLeft.SelectedTab to Graph3DStylesExplorer rather than calling Panels.SelectExplorer. The visibility toggle just before it stays as it is. I still need to check whether Panels.SelectExplorer had callers elsewhere. Tests should cover three things: with a 2D pivot table active, clicking the launcher raises nothing and leaves the explorer alone; a null sender still exits; with a 3D graph active, the explorer becomes visible, is the selected left tab, and InitialiseStyles receives PivotGraphSelectedStyleEnum.Chart.